The Enemy class is hard to read because its names don't say what things are. A private field uses the `t_` prefix that the rest of the class keeps for locals, so it looks like a temporary. Several locals are called `tmp`, `a`, `t_1` or `t_num`, so you have to read their uses to learn they hold a colour level, a scale, an attack value, a bullet or a split count. One argument also wraps a plain boolean in a redundant `? true : false`. I want these names to describe what they hold, with gameplay behaviour exactly as it is now.

The class mostly follows a convention: fields take a leading underscore (`_moveTemptation`, `_bigLv`, `_maxHp`), locals take `t_`, and parameters take `p_`. `t_followCache` breaks this. It is a field that caches the `CircleCollider2D` taken from `_bodyCollider`. It is filled lazily when there is a `followTarget`, cleared when `transform.parent` is null, and its `radius` sets the offset along `followTarget.up`. Because of the `t_` prefix it reads as a per-call local, which hides the fact that it lives across frames. I'll rename it `_followCollider`. That matches the other fields and says what it holds.

The locals are each a small problem of their own. In `CheckColorLv`, `tmp` is the colour level picked by comparing `p_hp` against multiples of `player_atk`, so `t_colorLv` fits. In the setup that branches on `_bigLv`, `tmp` is the uniform scale written into `transform.localScale`, so it becomes `t_scale`. In the split-on-death path, `t_num` is the number of children created: 2 normally and 3 for `EnemyType.Enemy12`. I'll call it `t_splitCount`. In the sub-weapon hit handling, `a` is the `BigInteger` built from `t_fuwuqiConfig.atk` and passed to every `Hurt` call, so `t_atk` fits. In the "005", "008" and "009" branches, `t_1` is the `UbhBullet` handed to `DelayBulletRecyle.Get`, so it becomes `t_bullet`.

I'm keeping `t_` for the locals and not switching to bare camelCase. Other files here use bare camelCase for locals, but inside this class `t_` is already the habit (`t_fuwuqi`, `t_fuwuqiConfig`), and mixing styles within one method would be worse than the current state. The one expression change is `GetRandomDirection(_type == EnemyType.Enemy03 ? true : false)`. The comparison is already a bool, so passing it directly gives the same value.

Scoping needs checking. `t_bullet` is declared separately inside the "005", "008" and "009" branches. Each is its own block, just as `t_1` was, so the repeated name compiles. `t_atk` sits in the scope that encloses all those branches, so I'll confirm that nothing else in that method, including the "006" branch and the code after "008", already declares `t_atk`. The same check applies to `t_colorLv`, `t_scale` and `t_splitCount` in their methods. `_followCollider` must not clash with any other member of Enemy or its `MonoBehaviourBase` parent. The field has no serialization attribute, so I don't expect Unity to hold saved data under the old name, but I'll still search the project, including any reflection or string lookups, for `t_followCache` before settling on the rename.

The other naming fixes in `LevelManager`, `GameDataManager`, `Border` and `WuQiBullet006` are the same kind of cleanup. None of them refers to the names I'm changing in Enemy, because all of these are private or local. The renames don't alter any public surface of the class.

Nothing observable should change, so a test should pin down unchanged behaviour. Killing a split-capable enemy with `_bigLv` above its floor should still create two children, or three for `Enemy12`. Child scale should still follow the same per-level table. Colour level should still come from the same thresholds. An enemy with a `followTarget` should still sit one scaled collider radius along the target's up vector, with the cache reset once it has no parent. Each sub-weapon bullet type should still deal the configured attack. A clean compile plus those play checks should cover it.